The print dialog opens with a "Wydruk" group where the user picks between printing the chart ("Wykres") and printing the table ("Tabela") of the selected record range. But the window that opens the dialog already knows which one it means to print. The extra choice is redundant, lets the user print something other than what they asked for, and wastes space at the top of the form. The dialog should print exactly what its caller requested, offer no chart/table switch, and be a compact form holding only the header and footer settings and the buttons.

Today the constructor receives `bChart` and uses it only to set `radioButtonChart.Checked` and `radioButtonTable.Checked`. It also appends the range `iFirst + 1` to `iLast + 1` to the table radio's caption. After that the radio buttons are the source of truth. The print-page handler reads `radioButtonChart.Checked` twice. On the first page it uses it to decide that `iPages` is 1 for a chart or the row-based count for a table. On every page it uses it to choose between scaling the chart into the body and drawing table rows.

So the caller's decision is only a suggestion, and the user can override it. That is the whole problem. The caller already picked chart or table deliberately, and the radios add a way to contradict it.

I'll keep the `bChart` constructor parameter so callers don't change, and store it in a private field next to `iFirst` and `iLast`. Both places in the print handler will read that field instead of the radio. I could instead hide the group box or disable the radios. That would leave dead controls, a blank band at the top of the form, and state that could drift from the field. Since nothing else reads the radios, I'll delete `groupBoxExPrint`, both radio buttons, their declarations, and their suspend/resume layout calls from the designer code.

With the top group gone, everything below it moves up by the group's height plus its gap. `groupBoxEx1` goes from y 92 to 10, where the removed group used to start, and `groupBoxEx2` goes from 324 to 242. The three buttons go from 470 to 388, and `ClientSize` shrinks from 511 to 429 in height. The widths stay as they are. The tab indices of the remaining controls are left alone. Starting at 1 with no 0 is harmless because WinForms only uses the order.

Some edge cases need checking. The range caption on the table radio was the only place the dialog showed `iFirst`–`iLast`. After this the user no longer sees the range in the dialog, though printing still uses it. That seems acceptable, but it is worth confirming nobody relies on it. `Translate.TranslateControl` no longer meets the "Wydruk", "Wykres" and "Tabela" controls, so any translation entries for them probably become unused. Those need a look, though leaving them costs nothing. I should also search the callers and tests for anything that reaches `radioButtonChart` or `radioButtonTable` by field name. A test helper like `MainFormTests.Field` would fail at runtime, not at compile time, if it did.

A test should build the form with `bChart` true and then false, and drive a print preview or a print controller without a real printer. For the chart case it should check that there is exactly one page and the chart branch is drawn. For the table case it should use enough records over `iFirst`..`iLast` that the page count exceeds one and matches the rows-per-page arithmetic. It is also worth checking that the form no longer contains radio buttons, so the choice can't quietly come back.